Installing BelveTia currently gives the service account's SQL Server login the sysadmin server role. That is far more privilege than the application needs. After install, the login should exist with no server roles, and only the RMT database user should hold its roles. Uninstall should then remove the server login as well as the database user, so no orphaned login is left behind.

Today the install path creates a login named after FullUserId and adds a sysadmin role element under it in the simulated sql.xml. The install test asserts exactly that. Uninstall already drops the database user, since DatabaseUser(machine) comes back null, but nothing checks the server-level login. It probably survives. I want to stop granting sysadmin entirely instead of swapping it for some narrower server role. The three roles on the RMT database user appear to be enough, and the database user already carries the login attribute, so the login itself only needs to exist.

On the implementation side, the custom action code that grants the server role has to go. The uninstall path needs to drop the login after the database user is removed. Where else the login is created or granted still needs a look. The install test should check that no role element of any kind sits under the login, which is stronger than checking that sysadmin is absent. The uninstall test should check that sql.xml holds no login element for FullUserId at all.